Bike records on the client drift from the server. When the server creates a bike, the local database may not end up holding the whole bike row. When a bike is decomposed, its row can stay in the local store even though the server has removed it. The local store should hold exactly the bikes the player owns: a newly created bike should be readable in full right after creation, and a decomposed one should be gone. This matters because screens that read bikes locally otherwise show stale or incomplete data.

The fixture-based network tests already cover login and session timeout against a GameServer. They drive requests through RequestHelper and step the game loop until a listener callback fires. Nothing yet checks what creating or decomposing a bike does to Database. As I understand it, the server's reply tables carry a delete flag that marks rows to be taken out, and the client has to honour it when it merges the response into the store. The creation response also has to be written as a complete Rebirth1.Model.Bike. The fix itself lives in the response-merging code elsewhere. I'd rather handle this generically, in how tables and the delete flag are applied to the store, than special-case decompose in its listener. That way any response removing rows behaves the same.

The test I want is an end-to-end one. It resets Game against the server URL and builds a scene with gv, DatabaseConnection, Database, QueryStack and PushNotification. It logs in, then calls createNewBike with an UnlockBike of Id "1001". It takes newBike from the CreateBikeResponse and asserts that Database.Instance.get for that id is not null. Then it calls DecomposeBike on that bike and asserts the same lookup is null.

One listener class implements the login, create and decompose listener interfaces. It records the last response or the failure code, and its Wait asserts that stepping finishes and that Failed is still -1. For creation, I step first and read newBike before calling Wait, because Wait clears Last.

Looking up by bike.Id.ToString() pins down the key format the store uses. I still need to check that this matches how bikes are keyed when the response is applied.